When a level is loaded additively or at runtime, the light probe data that was baked for it is not carried over, so objects lit by probes look wrong. I want a level's stored probe coefficients to be written back into the active scene lighting, so baked probe lighting survives loading.

Today nothing in a level holds its baked probe coefficients in a form that can be saved. `LightmapSettings.lightProbes` only holds whatever the engine set up, so after a load the probes are blank or belong to another scene. I plan a component that stores the coefficients and later applies them. `SphericalHarmonicsL2` does not serialise well, so I flatten each probe into nine `Vector3` values, one per coefficient, with red, green and blue in x, y and z. Two probes then give 18 entries, and probe 1's coefficient 8 on channel 2 lands at index 17 in `.z`. Applying rebuilds the structs, and it has to assign a whole array back to `bakedProbes`, because the getter probably returns a copy. Editing it in place would do nothing.

The test should pin down the flattened length and index layout. It should also check that a value written with `Set` reaches the global probes after `Apply`, and that untouched coefficients stay zero. Cases that still need thought are a null `lightProbes` and a stored probe count that does not match the scene's probe count.